The item, unit and player data classes read their first field through the enum's `_BEGIN` sentinel, leaning on comments to say what it holds. The owner GUID, max health and player id should each be reached through a named field. That way the code says what it means and stays correct if the field layout shifts.

Today `ItemData.PlayerOwner` gets and sets its value through `eItemFields._BEGIN`. A comment explains that the owner sits in the first item slot. The field-type switch in `ItemData` also lists `_BEGIN` next to `CONTAINER_GUID`, `SLOT_INDEX` and `DURABILITY`. That works only because the sentinel and the real first field share a value. If `_BEGIN` really marks where the range starts, putting a field in front of the owner would quietly point `PlayerOwner` at the wrong slot. Comparing against `_BEGIN` also reads like a bounds check, not a field. So I am referring to the slot by a proper name, `PLAYER_OWNER_GUID`, and I am not adding more comments.

The same pattern shows up elsewhere, and it changes together. `ItemContainerData` has its own switch on `eItemFields`. `UnitData.HealthMax` uses `eUnitField._BEGIN`, and `PlayerData.PlayerId` uses `ePlayerField._BEGIN`. The enums need the named members, and they probably should keep the same numeric value as `_BEGIN` so the wire layout does not change. That still needs checking, along with any remaining `_BEGIN` uses. The now-stale "stored in the first slot, _BEGIN" comments should be fixed as well. A test should set `PlayerOwner` and check that it reads back the same. It should also check that the owner field still resolves to the GUID type in the switch, and that the new member's value matches the old offset.